The kernel project's file-handling methods still take items typed as nested members of the old hierarchy-node base: the ItemEntry type. The project tree has moved to a new source-node base in which files are FileNode items, and other projects and the node factory are being updated to match. The kernel project's helpers for checking a source item, detecting a Makefile, uploading, renaming and deleting files need to accept the new file item type. Until they do, callers built on the new tree cannot pass their items to these helpers.

Right now HasSourceItem, IsMakefile, UploadFile, RenameSourceFile and DeleteSourceFile in KernelProject all take HierarchyNode<KernelProject, LinuxKernelHost.ImageIndex, CppCodeModel>.ItemEntry. The tree types are being reorganised. ProjectTreeBase now derives from SourceNodeBase with the same three type arguments. The node factory matches on SourceNodeBase's FileNode, VirtualNode and FolderGroupNode and builds ProjectFileNode from the FileNode. So the items that reach these helpers are FileNode instances, and the old parameter type no longer lines up with what callers hold.

The fix is to change each parameter to SourceNodeBase<KernelProject, LinuxKernelHost.ImageIndex, CppCodeModel>.FileNode and leave the bodies alone. They only use item.Source and item.Path. HasSourceItem checks Source for null, IsMakefile compares the file name of Path against "Makefile", UploadFile uses Path as the remote path, and Rename and Delete cast Source to CppCodeModel. My assumption is that FileNode exposes Source and Path with the same meaning, and the compiler will confirm that. I could keep overloads that take the old ItemEntry, or cast at each call site. But the other projects, the CMake and Arduino ones, are swapping the type outright with no adapter, so a clean rename keeps things consistent. IsMakefile stays static and keeps its null-conditional on item, so a null item still reaches GetFileName with a null path, as it does today.

Other things still need a look. Every caller of these methods should now pass FileNode, and those are probably the command handlers on ProjectFileNode and FolderTreeNode. Any remaining references to ItemEntry or HierarchyItem in this project need to be found. No behaviour changes here, so tests only need to pin down that a FileNode named Makefile is recognised, that one with a null Source reports no source item, and that rename and delete still go through the CppCodeModel path.